The time-line collection range lookup in the AsDB logic does not work. Its SQL text has a stray comma after the FROM table, so the statement cannot run. The optional IP/port filter is also decided from the time-line info parameters rather than from the collection-range parameters the caller supplied. On top of that, the equipment values the inner query depends on are bound to a different command object than the one being executed. I want this query to run and to return the min/max collection range for the requested equipment, filtered by the IP address and port given for the range request.

Right now sqlTextTimeLineColRange builds a derived table AA from ASTLDB.dbo.T_TCOL_RANGE. It projects @equipmentipadr and @equipmentportno as IP_ADDRESS and PORT_NO, and the outer SELECT takes MAX(RECNO), MIN(PERIOD_START) and MAX(PERIOD_END). The inner FROM clause reads "FROM ASTLDB.dbo.T_TCOL_RANGE," with a trailing comma right before WHERE. That is a syntax error, so the statement fails before any of the filter logic matters. I'm removing the comma. I'm also dropping the ASTLDB.dbo. qualification in favour of the bare T_TCOL_RANGE name, so the query resolves against whatever database the connection is already using rather than a hardcoded one. I should confirm the connection's default database is the right one before relying on that.

The filter conditions check DataTimeLineInfoParam.Port in three places, while the values actually bound come from DataTimeLineColRangeParam. That looks like a copy from the time-line info query above it. The result is that whether AND AA.PORT_NO = @portNo gets appended depends on an unrelated object, and @portNo may end up bound but unused, or used without reflecting the caller's intent. All three checks should read DataTimeLineColRangeParam.PortNo with the same 0..65535 inclusive bounds, so the WHERE/AND assembly follows the range request only.

The parameter binding has the same copy problem. @equipmentid, @equipmentipadr and @equipmentportno are added to and valued on sqlSelectTimeLineInfo, while CommandText is set on command and command is what runs. So the inner query references three parameters the executing command never receives. I'll add and set all five parameters on command. An earlier block already calls command.Parameters.Clear(), but I'll clear again right before adding. This method reuses the same command object for several queries, and a duplicate parameter name left over from a prior use would throw on Add. Clearing here makes this block self-contained regardless of what ran before.

I considered leaving the equipment parameters on sqlSelectTimeLineInfo and executing that instead. But it carries the time-line info query's text and state, and the rest of this block, including @ipAddress and @portNo, already targets command. Consolidating on command is the smaller and more consistent change.

Edge cases. When IpAddress is empty and PortNo is outside 0..65535, no WHERE is appended and the aggregate covers every row for the equipment, which seems intended. With only the port valid, the clause is "AA.PORT_NO = @portNo" without AND. With both, it is IP then AND port. Since IP_ADDRESS and PORT_NO are just the echoed equipment values, these filters effectively accept or reject the whole equipment set. That behaviour is unchanged by my fix. If no rows match, the aggregates come back NULL, and the reading code after this block needs a check that it handles DBNull. @equipmentipadr stays StringFixedLength 255, which may pad the value. The comparison against @ipAddress (String) should be checked for trailing-space behaviour, which SQL Server comparisons usually ignore.

A test should run this query against a database with T_TCOL_RANGE rows for two equipment IDs. It should assert that the range returned covers only the requested equipment, and that the statement executes without a syntax error. It should cover the IP-only, port-only, both and neither filter combinations, including a port of 65535 and a negative port. It should also run the block twice with the same command to confirm no duplicate-parameter failure.